The test suite's tests drive Xamarin.Forms pages, view models, Xamarin.Essentials preferences and connectivity, and the MonkeyCache barrel. Today each test runs directly on whatever thread xUnit hands it, and async tests resume on arbitrary pool threads after each await. Forms and the platform services assume a single UI thread, so these tests can be flaky, interfere with each other, or fail when controls or bindings are touched off that thread. Every test that starts the app or touches Forms should execute, from start through every await, on one consistent main thread, the way it would in the running app.

Right now the tests in this data store class, and in the calculator, law category, start and bookmark test classes, are ordinary xUnit facts. Most are declared as async Task methods and call TestApp.Start(), new up data stores, and await things like store.GetSearchCountAsync or Barrel.Current.IsExpiredAsync. Others push pages and poll with TestApp.Until. A few are plain void methods: JsonHelperSerializesAndDeserializes, TheAppGivesItselfAnApplicationIdOnce, AppOpensOnTheSpringboardInsideANavigationPage and ChildCategoriesAssignedLaterReachTheViewsBoundToThem. Each test body runs on a thread chosen by the xUnit runner. For async bodies, each continuation after an await probably lands on some thread-pool thread, so a single test can wander across several threads.

Xamarin.Forms is built around one dispatcher thread. Page construction, bindable property changes, Device.BeginInvokeOnMainThread, and commands that the view models marshal back to the UI all expect that thread. Xamarin.Essentials Preferences and Connectivity probably also reach into platform state that the app normally touches from the main thread. With no real main thread under the tests, behaviour depends on timing and on which worker thread a continuation happens to land on. I think that explains the unreliability, and it may also be why asserting on bindings or tree nodes only sometimes works.

I want each test to run its entire body on one dedicated main thread that the host owns and that pumps a synchronization context, so awaits resume there. The entry point lives in Quaterix.Host as FormsHost.RunOnMainThread, with overloads for a synchronous action and for an async lambda. The shape of each test becomes a void fact whose body is an expression that hands the old body to FormsHost.RunOnMainThread. The old body can stay nearly word for word inside the lambda, which keeps the change mechanical and easy to review.

I could instead add a custom xUnit attribute or a test framework that installs a synchronization context, or set a context in each test class constructor. An explicit call at each test is plainer, though. It works with the stock xUnit runner, it is visible where it matters, and tests that never touch Forms can stay as they are. JsonHelperSerializesAndDeserializes is pure serialization, so I leave it unwrapped. Making the methods void rather than Task is fine only if RunOnMainThread blocks until the lambda finishes and rethrows any exception on the calling thread. Otherwise xUnit would report a pass before the asserts ever run.

For edge cases, Assert.ThrowsAsync inside the lambda must still surface failures. Exceptions from the async lambda, including xUnit assertion exceptions, have to propagate out of RunOnMainThread unchanged so the failure messages stay useful. Try/finally blocks inside a body, like the one in AFailedAttemptIsRetriedOnTheNextHost that restores QUATERIX_HOSTS, now run on the main thread, which is fine because the lambda still awaits to completion. Tests that stop the backend or change Connectivity still rely on TestApp.Start() resetting state, and that stays the same. If the host reuses one main thread across tests, tests should not run in parallel against it. The collection or parallelization settings still need a look.

Beyond this file, the same wrapping goes into the calculator, law category, start and bookmark test classes, with the Quaterix.Host using added to all but the bookmark class. The untouched test files still need a look to confirm none were missed. For verification, every existing test should keep passing under the wrapper. A deliberately failing assertion inside a wrapped async test should show up as a failure rather than a silent pass, which pins down that the wrapper waits for completion and rethrows.